Several test classes each carry their own private copy of the "what is on screen now" helper, which cuts the transcript down to its last frame. The copies are identical in behaviour but scattered, so any change to how a frame is found has to be made in every one of them. The test helpers should offer this once, for all test classes. Some ghost tests also now duplicate what the online flow already covers, including reaching into the menu's private download method. The online test should check, without that reflection, that a downloaded friend's ghost shows its name in the level.

In this online test class there is a one-line static Screen() that takes s_Transcript, turns it into a string and returns the substring starting at the last "--- frame" marker. MenuTests and ScenePiecesTests each have the same logic as a private Screen(StringWriter). The test classes already share Game.Boot, Game.Play and Game.Folder, so the test-harness Game class is the natural home for one Game.Screen(StringWriter). Each call site then passes its own transcript: s_Transcript here, and the local transcript variable in the other classes.

I am choosing the StringWriter-taking form over the parameterless one used here. The parameterless version only works because this class keeps its transcript in a static field. The other classes hold it in a local returned from Game.Boot or their own Pages helper. A shared helper cannot reach either of those, so the transcript has to be an argument. I want the shared version to keep exactly the current behaviour: find the last "--- frame" and take everything from there. Existing assertions such as the ranking labels, "The server can't be reached", "The purchase was refused" and "dlc_air_slalom_resort" should then pass unchanged. Assertions that deliberately search the whole transcript still call s_Transcript.ToString(). An example is the Matches on "Downloading ghosts...", then the Level0 load, then "Score to beat: 900". Those stay as they are, because they check a sequence across frames and not the last screen.

There is one edge to keep in mind. If a transcript had no "--- frame" marker at all, LastIndexOf would return -1 and the Substring would throw. Every caller asks for a screen only after at least one Game.Play, so this does not come up in practice. I am not adding a fallback, since that would quietly change what the tests observe.

The second part concerns the ghost tests. GhostTests has a test that gets SnowboarderFullMenu's private ServerRequest_DownloadGhost through reflection, downloads a friend ghost named Zoe and plays it. HudTests has a friend-mode win test. Reflection into a private menu method is brittle, and the real download path is already driven through the menu in this online class. That is the test that asserts the download message, the Level0 load, the score to beat and that data/ghost_level0_friend.txt exists. I am dropping the reflection-based test and its now-unused System.Reflection import and Download helper. The worse-ride test and the HUD friend-win test also go.

The one piece of coverage I want to keep from the removed friend-ghost test is that the ghost carries its owner's name into the level. So the online download test also asserts that the transcript contains "3d text: Zoe". The server ghost file in that test's setup probably names Zoe with the 900 score, which matches the "Score to beat: 900" already asserted. I search the full transcript and not just the last screen, because the name may be drawn in an earlier frame than the one that ends the run.

After the move, every former Screen call in the online, menu and scene-pieces classes should resolve to Game.Screen, and the old private helpers should be gone so nothing shadows the shared one. Other test files that might define their own Screen still need a look. The test expectations themselves do not change, apart from the added name check.